The restore wizard controls in MelsaRa.DiskImage.WinApp.UI.Restore are full of redundant ceremony. There are explicit casts to object or base types where the compiler would convert on its own, wrappers such as new Action(...) around method groups, temporary locals copied just to null-check a callback, and typed nulls. Some locals also have vague or misleading names. This makes the code harder to read and review. The goal is a cleanup that reads like ordinary modern C# and changes no behaviour.

In the backup-selection control, Init casts the new BackupFileCollectionViewModel to object before assigning it to DataContext. It then passes four handlers to ImageListControl.Init, each wrapped in new Action, new Func<object, bool> or new Action<bool>. UpdateButtons copies UpdateButtonsCallback into a local, checks it for null and then calls it. GetSelectedBackupFileViewModel casts null to BackupFileViewModel in one branch of its ternary. None of this is needed. DataContext takes an object, and the method groups convert to the parameter delegate types. The ternary's other branch, ImageListControl.SelectedItem, is probably typed as BackupFileViewModel already, so a bare null infers the same type. That last point is worth confirming. The null-conditional ?.Invoke() reads the delegate once, just like the local copy, so the behaviour does not change.

The same pattern runs through the sibling wizard files. I am making the same edits there: method groups instead of Action wrappers, no BaseControl casts in InitCallbacks, and implicit conversions for nullable stage and checkbox values. In IsNextEnabled, the nested ternary over isChecked reduces to "checked, or at least one child selected". When isChecked is true, the old expression returned true. Otherwise it returned AtLeastOneChildSelected, or false when DiskBackupDrives is null. That is exactly an || with the same null fallback. I am also giving two misleading names clearer ones: flag becomes keepSelection, and placeholderVisibility becomes listIsNotEmpty, because it is true when the grid has rows. I am leaving the odd keepSelection = !keepSelection toggle alone, since changing it would be a semantic change.

Overload resolution is the thing to watch. Removing a cast could pick a different Init or InitControl overload if any exist, so I need to check that before building. Tests should confirm that Next enables under each checkbox and selection combination, and that the info button still follows IsOnlyOneBackupSelected.